The P/Invoke declarations for the MCP2221 I2C write and read calls give their parameters meaningless names like whichDevice, whichDevice1, whichDevice2 and whichDevice3. This makes calls hard to read and easy to get wrong. The parameters should have names that say what each argument is.

Right now WriteI2cData and ReadI2cData are declared as externs into MCP2221DLL-UM_x86.dll with the signature (byte, byte[], int, int). Their parameters are named whichDevice, whichDevice1, whichDevice2 and whichDevice3, probably copied from the SelectDev declaration above them. The names say nothing about what the arguments are. From the types and the usual shape of an I2C transfer, they are most likely the slave address, the data buffer, the byte count and the bus rate. I'll name them address, data, count and rate.

This is a rename only. The types, parameter order, calling convention, CharSet and SetLastError stay exactly the same, so the native binding and marshalling do not change. Callers pass arguments by position, so they keep compiling. Any call that uses named arguments would break, and I still need to check for that. The count and rate meanings should also be checked against the DLL documentation. There is no runtime behaviour to test beyond confirming that existing I2C reads and writes still build and work.